The event handlers in CameraForm have names unrelated to what they handle, such as ListLine, SortXmlFile, HideToolbox, ProcessStub, RemoveDrive and several overloads all called DetachCommand. The same names are also used by unrelated helper methods elsewhere. Because of this, nobody can tell which control or form event drives which piece of code, and overloads get picked by signature in ways that are easy to misread. Each handler should carry the conventional control_Event name for what it handles. Runtime behaviour must stay exactly the same.

Right now CameraForm's handlers all share the (sender, args) shape, but their names say nothing about their events. The Shown-time routine, currently ProcessStub, rebuilds the camera list. It then wires the overlay paint with new PaintEventHandler(DetachCommand) and calls ReplaceBuilder, HideToolbox and RemoveDrive directly. To follow any of that, a reader has to look up each target by signature. DetachCommand is the worst case. In this partial class alone there are overloads taking PreviewKeyDownEventArgs, KeyEventArgs, MouseEventArgs, EventArgs, PaintEventArgs and FormClosedEventArgs. At the same time, ConfigSettings.DetachCommand, PathResolverDiskLayout.DetachCommand and BuilderDictionary.DetachCommand are unrelated static helpers. Which method a delegate binds to depends on overload resolution by delegate type, and that resolution is invisible at the call site.

The root cause is naming, not logic. So I want a pure rename that changes no bodies. Each handler gets the name of the control and event it serves: comboBoxCalibration_TextChanged, CmPosX_4941_MouseUp, CmPosY_4941_MouseUp, CameraForm_Shown, CameraForm_PreviewKeyDown, CalDist_Click, the pictureBoxOverlay MouseMove/MouseLeave/MouseEnter trio, CameraForm_Deactivate, buttonOptions_Click and buttonScale_Click. The other partial files of CameraForm get the same treatment: Paint, Load, KeyDown, KeyUp, FormClosed, the resolution combo, the FPS controls and the colour panel. I considered adding a comment at each handler to explain the mapping and leaving the names alone, but comments drift. The delegate-resolution ambiguity would also remain. Distinct names remove the overload dependence entirely.

Every reference has to move with the declarations. Inside the Shown handler, the PaintEventHandler construction now names pictureBoxOverlay_Paint explicitly, and the direct calls become CBresolution_SelectedIndexChanged, CmPosY_4941_MouseUp and pictureBoxOverlay_MouseMove. In the Load handler the comboBoxCalibration wheel subscription points at comboBoxCalibration_MouseWheel. In the paint handler, ShowTreeNode(null, null) becomes vsw_4922_ValueChanged(null, null). The designer-generated wiring that subscribes these methods to control events must be updated the same way, otherwise the build breaks or, worse, a handler silently stops being attached. I also need to check any other callers across the project.

Some names must be left alone on purpose. The parameterless SortXmlFile() called from the paint path is a different method from the renamed SortXmlFile(object, MouseEventArgs), so it stays. The MouseEventHandler(SplitDisk) subscriptions in Load still need a look. I have to confirm they resolve to a remaining SplitDisk overload and not to one I have just renamed. The static DetachCommand helpers on other types are not handlers and keep their names.

The behaviour that must survive unchanged includes an odd case. The Shown handler passes sessionSet as MouseEventArgs into the two mouse handlers, so they receive null when the args are plain EventArgs. The rename must not alter that call order or those arguments: paint wiring, then resolution, then CmPosY, then MouseMove, then TestPage. The position variable in the calibration handler still starts at zero, and the catch blocks still rethrow as before.

The first check is that the build succeeds, which catches most missed references. Beyond that, a test should pin down the wiring. It should use reflection on a constructed CameraForm to confirm that Paint on pictureBoxOverlay, MouseWheel on comboBoxCalibration, and the form's Shown, Load, KeyDown, KeyUp, PreviewKeyDown, Deactivate and FormClosed events are each bound to the correspondingly named method. It should also confirm that no handler is attached twice.